Callers of PopupHelper.ShowAsync check the result type against several unrelated enums, such as ResultTypes.OK, ResultType.OK, DialogResultTypes.YES, PopUpResultType.Result and even PopUpTypes values. Popup selection handling should use one consistent result type so that each check actually means "the user selected something".

In this view model, both the call-me popup and the resend-PIN popup switch on result.Type and match case ResultTypes.OK. After that they read result.Data as a Dictionary<string, string> and take the "Call" or "Send" entry. Other callers of the same ShowAsync compare the result against different enums. Several even compare it against PopUpTypes.AddSelectPlayList, which is a popup kind and not a result. Because of this, the meaning of IPopupResult.Type is unclear across the app, and a check can quietly fail to match.

I am moving every check to IPopupResultType.Selected. Other files are making the same move, so I am not keeping a local alias. The body of each case stays as it is. The dictionary cast still needs a look, because "as" returns null when Data is not a dictionary, and then the indexer would throw. A test should show that a selected call-me result reaches the "Call" branch and that a dismissed popup skips it.